The input dialog always puts whatever it is given as a default into the text box. Some callers pass a word meant as a caption, such as "بازگشت" or "نیک سامانه", and that word ends up prefilled even though every caller expects a number back. There is also no way to have a numeric code typed hidden. The box should prefill only numeric defaults, and a caller should be able to ask for hidden entry by passing "PasswordNumber" as the hint.

Right now the dialog copies defaultValue into txtInput unconditionally, shows the hint in lblHint, and on OK returns txtInput.Text. Cancelling returns an empty result. When a caller passes a caption word as the default, the user sees that word in the box and has to clear it before typing the number. I could change those callers instead, but they use the argument as a label, and every caller reads a number back. So the dialog can decide for itself: it fills the box only when IsNumeric(defaultValue) holds, and leaves it empty otherwise. Then no caller needs to change.

For hidden entry I use the hint string as the signal, since it is already passed in. If it equals "PasswordNumber", I clear the hint so that word never appears in lblHint, collapse txtInput and show a pwdInput PasswordBox. That box probably still has to be added to the XAML. The result then comes from pwdInput.Password whenever pwdInput is visible. In Loaded, focus moves to pwdInput when it is visible, after the existing txtInput focus and select. A test should check four things: a word default leaves the box empty, a numeric default is prefilled, the password hint returns the typed code with an empty hint label, and a cancel still returns an empty result.